Account labels added through the bulk label endpoint (AddItems) appear when listing accounts filtered by that label. They do not appear on the account's own detail, where label membership keys are compared by exact string. Label membership should match across account and site paths.

In AccountInstanceService, reading the labels, checking for an existing membership, creating a LabelMember and removing one all compare or store `MemberKey` as the raw `_accountNumber`. SiteInstanceService does the same with `_reference`. The bulk label path probably stores member keys lowercased, which needs confirming. If so, a key written there never equals a mixed-case account number here. The label shows in the filtered list but is missing from the account's detail, and add or remove on the instance can miss or duplicate rows.

I'll lowercase the key on the C# side before it reaches the query, in all four places in each service. I prefer this to a case-insensitive comparison inside the query because every writer then stores one form and the column comparison stays a simple equality. Existing rows that this service wrote with uppercase letters would stop matching, so they still need a look. The test should add a label via AddItems, then fetch the single account and assert exactly one label with that name.